This schema file in BribeNia.DbFramework.Schema still carries a long block of using directives for ZenriNex.Util and many ZenriNex.UI namespaces (forms, renderers, expression and RIA engines, reporting and others). The file apparently uses none of them. The unused imports should go, so the schema code no longer looks tied to UI assemblies and builds cleanly alongside the related cleanup in other files.

The file imports ZenriNex and then a run of ZenriNex.Util and ZenriNex.UI.* namespaces. These cover Forms, FormFramework, Renderers, the Expression, Ria and Tree engines, Net, ReportingTool and Reporting. A schema class in BribeNia.DbFramework.Schema has no obvious reason to need any of them. Across the codebase these namespace paths are being tidied: some become `using static` on types, others are dropped. Here I expect to drop them all and keep System, System.Collections, System.ComponentModel, System.Collections.Generic and ZenriNex. A sibling schema file has the same block and gets the same treatment.

The risk is that some type in the file body resolves only through one of these namespaces, perhaps an attribute or a helper from ZenriNex.Util. I can't tell that from the header, so I still need to check the body before deleting. Converting to `using static` makes no sense unless some member is actually used. The real test is that the project compiles with no new unresolved names. No behaviour changes.